The status bar's lock-key panels come from direct calls into user32's GetKeyState, so the control only works on Windows. Under Mono on other platforms, the idle handler that refreshes the Caps Lock, Num Lock and Insert indicators cannot make that native call. I want the indicators to work on any platform where the framework can report a key's toggle state. Where it cannot report one, as Mono cannot for Insert, the status bar should keep running and not break.

Right now OnIdle reads bit 0 of GetKeyState for virtual keys 0x14, 0x90 and 0x2D. It casts to ushort first so that the key-down sign bit does not count. That is a P/Invoke into user32, which ties the control to Windows. Control.IsKeyLocked already gives the toggle state in a portable way, and it uses GetKeyState on Windows, so Caps Lock and Num Lock can move to it directly. Insert is the problem. Mono keeps no toggle state for it, and IsKeyLocked throws NotSupportedException there. If the exception escaped from an Application.Idle handler, it would break the application, so I catch it and hold the Insert state as a nullable bool.

When that value is null, I leave the Insert panel alone. I don't force "OVR", because that would claim overwrite mode when we have no real knowledge of the key. As a result the panel stays blank on Mono. When the value is known, the existing contract is unchanged: panelTexts[2] when toggled on, panelTexts[3] otherwise. The Caps and Num panels keep their current behaviour, and the null checks for idle events that fire before construction finishes stay in place. Once nothing else uses the GetKeyState declaration, it may be worth removing, but I still need to check. A test should show the form, call Application.RaiseIdle, and check that the Caps and Num panels match Control.IsKeyLocked. Insert should not be asserted, because its outcome depends on the platform.